When play-offs simulation reaches the finals and is run one step at a time, a single step can advance the finals series twice. Each step should move the finals forward by exactly one round, while the simulate-all mode should still play the finals through to the end.

In case 4, the finals stage, the code hands m_oSeasonFinals to SimulateRound twice: once as the western entry and once as the eastern entry. The existing comment already admits the consequence. When simulateAll is false, SimulateRound probably steps each side once, so the single finals series advances twice per call. The earlier rounds are fine because they really have two separate brackets. The finals has only one series, so the shared helper is the wrong fit here.

I could pass an empty array for one side, but I'm not sure SimulateRound handles that, and I'd still be relying on how it treats each side. It's simpler to drive the finals directly. I loop while m_oSeasonFinals.CanSimulate(iPlayinId) holds, call SimulateNextRound, and break after one iteration unless simulateAll is set. If the finals is already finished, CanSimulate returns false and nothing happens. A test should check that one single-step call at stage 4 advances the finals by exactly one round, and that simulateAll runs it to completion.